Exporting held photos from the photo statistics window builds each output path by gluing the chosen folder, a backslash and the file name together. When the chosen folder already ends with a separator, such as a drive root, or when the separator is not the platform's own, the path comes out malformed. Every photo should land in the chosen folder as its key value plus the format extension, for all three database back ends.

The export loops for the SQL, OleDb and ODBC readers each decode the blob in column RStr[16] into an Image. They then save it to str + @"\" + the RStr[7] value + "." + ext. A folder string that already ends in a backslash gives a doubled separator. A hard-coded backslash is also wrong wherever the directory separator differs. I'm switching all three saves to Path.Combine(str, name + "." + ext). It inserts a separator only when one is missing and uses the platform's own. The file uses MemoryStream unqualified, so System.IO is probably already imported, but I'll check. I won't trim and re-append the backslash by hand: that repeats the same hard-coding, and Path.Combine is the standard tool.

On edge cases, Path.Combine throws on illegal path characters in the key value. That lands in the existing empty catch, so the row is skipped and not counted in n0, the same as a decode failure today. A rooted key value would make Combine drop the folder, but key values are probably plain codes. Duplicate keys still overwrite each other as before. The test should point dlgDir at a temp folder, click btnOut, and confirm the "拍照统计" message. It should check that exactly the expected .JPG files appear, and that one decodes as JPEG at its stored size.